The recurrence frequency value that means "this item does not repeat" is called `RecurrenceFrequency.None`. That name is ambiguous next to other "None" values, and it reads poorly in checks like `Frequency != None`. It should be `RecurrenceFrequency.NoRecurrence`, and every form that asks whether an event or task repeats should use it. The recurrence-until validation, due-date display, recurrence icon and start-time check must keep working exactly as before.

In this event form, two save paths do the same validation. When recurrence is being edited, the frequency is anything other than `RecurrenceFrequency.None`, a non-minimum `Until` is set, and `Until` falls before the start converted to UTC, the form shows `EventRecurrenceUntilBeforeStart` and returns early. The logic is sound; only the member name changes. The enum member is being renamed to `NoRecurrence`, so both conditions here must reference the new name. Otherwise this file stops compiling.

I'm renaming rather than adding an alias. Keeping `None` as an obsolete duplicate would leave two names for one value and invite mixed usage. A clean rename forces every call site to update at compile time. The other forms need the same swap: the task due-date calculation, the `isRecurring` check for displayed end times, the recurrence icon pattern match, and the start-time check on recurring tasks. I still need to confirm that the underlying numeric value of the member is unchanged, because any persisted or serialized recurrence data probably depends on it, and string-based serialization of the enum name would need a look too. The comparisons, the `DateTime.MinValue` sentinel and the early return inside BeginUpdate stay untouched. A test should check that a non-recurring event skips the until-before-start check, and that a recurring one with an earlier `Until` still triggers the error.